Every call site into the event system, the config lookups and the equipment helpers has to cast enum-like identifiers to int first. This covers (int)EventIdDefine.PopupText, (int)equipConfig.quality, (int)GameConfigType.x and (int)PropertyDefine.x. The casts add noise across the hotfix view code and are easy to forget or get wrong. The wanted outcome is that these identifiers can be passed straight to EventSystem, the config categories, GetPropertyUnitValue and the ExCommonStatic equipment helpers with no explicit cast, with runtime behaviour unchanged.

Today the one-key sell view sums each unlocked equipment's sell price through GetEquipSellQualityMoney. It sorts by quality times 1000 and then by configId, and it colours names through GetEquipQualityColorName. Each of these reads EquipConfig.quality and casts it to int. The sell action also raises PopupText and EquipAddEvent, casting the EventIdDefine members to int. The same cast pattern repeats across the other views for AddEvent, RemoveEvent, CallEvent, GameConfigCategory.Get and GetPropertyUnitValue.

I am removing the casts rather than adding overloads at every call site. The shared definitions (EventIdDefine, GameConfigType, PropertyDefine, and whatever type quality has) are probably changing elsewhere to int constants, or the APIs now accept those types, so the bare expressions compile. I need to confirm which it is before trusting the sort. If quality becomes an int, then equipA.quality * 1000 is plain int arithmetic and the ordering matches before. If quality were still an enum, multiplying it would not compile, so the build will catch that mismatch. I also need to check that the numeric values of every identifier stay the same. Event subscriptions in one assembly and calls in another must agree on ids, and config lookups must hit the same rows.

Every remaining (int) cast on these identifiers across the hotfix views needs the same treatment so the code stays consistent. The build is the main check. Beyond that, a test should confirm that one-key sell still credits the expected diamonds per quality and still fires EquipAddEvent to the summoner view. It should also confirm the sort puts higher quality after lower quality, since CompareTo order is unchanged, with configId breaking ties.